In the friends list panel, the loop that builds one cell per friend stores each instantiated friendCell prefab in a variable called `dialog`. That name is misleading, because it is a friend cell and not a dialog. Rename it so the code says what it handles and is easier to maintain. Behaviour must stay exactly the same.

Inside `MyFriendsPanelTable`, the loop loads the "prefabs/friendCell" prefab and adds it under `FriendsGrid` with `NGUITools.AddChild`. It then null-checks the result, resets its position and scale, activates it, and pulls `MyFriendCellScript` from it to call `updateData` with the matching `Player`. All of that is held in a local named `dialog`, which suggests a popup and confuses anyone reading the code. I'm renaming that local to `friendCell` to match the prefab. The same naming cleanup is going on in sibling scripts, such as `prefab` becoming `rechargeMallPanel` and `i` becoming `amount`.

This is a pure rename of a local variable. Every use sits inside the loop body, so nothing outside the method is affected, and the null check, transform resets, activation and component lookup stay as they are. I only need to make sure every reference is updated and that `friendCell` doesn't shadow another name in scope. No new test is needed. The friends grid should still show one working cell per friend.